In the scheduler UI, fetching details for a working hour that is not yet cached wipes out every work period already loaded into the shared working-hour dataset. Previously fetched working hours then have to be reloaded, or are missing. Each new fetch should add to what is already there instead of replacing it.

The code checks `dsWorkingHour.Tables["WorkPeriod"]` for rows matching `workingHour.ID`. When none are found, it calls `GetWorkPeriodDynamicByID` and assigns the result straight to `dsWorkingHour`, then selects again. That assignment throws away every work period cached before. The "not already fetched" comment shows the dataset is meant to act as a growing cache, so later lookups for earlier IDs miss and go back to the web service, or fail wherever the old dataset was expected.

I'll load the result into a local DataSet and `Merge` it into `dsWorkingHour`. That keeps both the existing rows and the new ones. Merge probably needs `dsWorkingHour` to be non-null and to have a compatible `WorkPeriod` schema, so its initialization still needs a look. If the table has a primary key, re-merging the same ID updates that row instead of duplicating it. A test should fetch two different IDs in turn, check that rows for both remain afterwards, and check that the second Select finds the newly fetched row.